In the handler that opens the batch input panel from the property grid, the local holding the batch VM's multi-input upload object is named `tileDialogUserSettingVm`. It has nothing to do with tile dialog settings, which misleads readers. The variable should be renamed to describe what it actually holds, with no change in behavior.

The handler takes the property grid's DataContext as an IBatchProcessable and returns early if the cast fails. It then reads `batchVm.MultiInputFileUpload` into a local named `tileDialogUserSettingVm` and uses that local as the DataContext of a new BatchInputControl. The name probably dates from an earlier context. It suggests a tile-dialog user-settings view model, but the value is the batch VM's multi-input upload object feeding a batch input control. Anyone reading or debugging this would look for the wrong type.

I'll rename the local to `batchInputVm`. The name matches the control it binds to and the `batchVm` it comes from. I'm not renaming `MultiInputFileUpload` itself, because that is a member of IBatchProcessable and changing it would reach beyond this file. The local is used only in its declaration and in the DataContext assignment, so those are the only two places to change. Nothing else depends on the name. Since behavior is identical, no new test is needed. Existing behavior should still show the control bound to `MultiInputFileUpload`.